The login bonus window builds its left and right wing icons from IWIconCaps.ENUM entries named for the login bonus. Other windows around it are moving to shared identifiers and plain integer values, so this window should draw the same wing graphics from the general system icon set. Both places that build the wings, the first layout and the always-present GUI block, need this. The wings should look and sit exactly as they do now.

Right now GVWndLoginBonus creates the wings in two places: once in the first layout and once inside the block commented as GUI that is always present. Each place makes an IWIconSpr for the left wing with IWIconCaps.ENUM.LOGINBONUS_WING_1 and one for the right wing with LOGINBONUS_WING_2. Both are placed at WING_L_X or WING_R_X and WING_Y, then handed to MgrWnd.CreateSpr. I want those icons to come from the general system icon set, so I will pass (int)E_SYS_ICON.GEN_WING_L and (int)E_SYS_ICON.GEN_WING_R. The cast suggests that this IWIconSpr constructor takes an int. Nearby windows are being changed the same way, swapping typed enums for ints or shared constants.

I am not adding a login-bonus alias or a conversion helper. Four call sites do not justify one, and the shared enum states plainly which graphic is meant. The positions, the parent `this` and the CreateSpr calls stay as they are, so only the image source changes. I still need to check that GEN_WING_L and GEN_WING_R really point to the left and right wing art, because a swap would mirror the layout without any error. I should also search for other users of the LOGINBONUS_WING entries. A test or a visual check should confirm that both layouts show the left wing on the left and the right wing on the right, at the same coordinates as before.